The nested helper class inside ImageConverterManager that converts a Bitmap to PNG is misspelled as "BitmapToPne". The name should read correctly as PNG so the code is easier to read and search. Its behaviour must stay exactly the same.

Inside ImageConverterManager there is a private nested class, BitmapToPne. It wraps a Bitmap, exposes State and ConversionBitmap, and has a Conversion method. "Pne" is a typo for PNG. That is confusing, and anyone grepping for PNG conversion will not find it. Because the class is nested and private to ImageConverterManager, renaming it is a contained refactor. Every reference should sit in this file: the class declaration, its constructor, and the spots in the conversion loop that declare btp, build the list, and call new.

I will rename only the type and its constructor, and leave the local names as they are. The list variable bitmapToPndList has its own odd spelling, but it is only a local, so I will leave it alone and keep this change to the type name. Nothing outside the file should refer to a private nested class, but I will still search the project to be sure. No behaviour changes, so I need no new test. A clean build plus the existing image conversion paths giving the same output is enough.